Logging in to the cloud fails or sends a malformed request when the account name, password, captcha or hash contains characters such as a single quote, a double quote or a backslash. The login body is built by hand from these values. Both the async login overloads and the synchronous credential check should always send well-formed JSON, whatever characters the user enters, so valid credentials are never rejected.

Today, both `DoCloudLogin` overloads and the synchronous path that calls `CallCloudAPI(API_AUTH_LOGIN, ...)` build the request body by concatenation. The result looks like `{login:'...',password:'...'}`, with unquoted keys and single-quoted values, and nothing is escaped. A password containing `'` ends the value early. A backslash or a control character turns into an escape sequence the server never intended. The body also depends on the server accepting lenient JSON at all. The user sees a failed login even though the credentials are correct. Escaping each value by hand would be fragile, and I would have to repeat it at three sites. Serializing an anonymous object with `JsonConvert.SerializeObject` gives strict, escaped JSON with the same field names (`login`, `password`, `captcha`, `hash`) and needs only one expression per call site.

I still need to confirm that Newtonsoft.Json is referenced and has a `using` in this file, though it is probably already in use here. One behavioural difference: a null argument used to concatenate as an empty string, but it now serializes as JSON `null`. I should check whether callers can pass null. The server should be fine with standard double-quoted JSON, but that is worth verifying. A test should capture the body sent for passwords containing `'`, `"`, `\` and non-ASCII text, and assert that it parses back to the exact original values. It should do the same for the captcha overload.